The cross-section view and the other storm sewer forms no longer build against the current element and scenario change enumerations: members such as ElementChangeType.Modified and ScenarioChangeType.ScenarioActivated do not match what the events now carry. The switches need to use the current names so the cross-section plot is rebuilt again on element edits, scenario activation, deactivation, alternative edits, computation and time-step changes.

In the cross-section form's element handler, the switch on e.ElementChangeType checks Modified and scans e.ElementIds for a matching node. The scenario handler switches on e.ScenarioChangeType with ScenarioDeactivated, ScenarioActivated, ScenarioModified, ScenarioCalculated, ScenarioAlternativeChanged and ScenarioAnimation. Each of those calls InitializeCrossSectionPlot. The two graph-pane cases, including CurrentScenarioForRightGraphPane, just break. The enumerations now use different names, so I map each old case to its current counterpart. Modified becomes ElementsModified, activation becomes SetCurrent, deactivation becomes Deactivation, a scenario edit becomes AlternativeUpdated, a calculation becomes Computed, an alternatives change becomes AlternativesChanged, and animation becomes TimeStepChanged. I keep every case body as it is.

I rename the cases and do not collapse them into a default branch. A default would also rebuild on graph-pane selection changes, which the comment says must not affect this view. The profiling support and profile form use the same enums, plus formatter and play-state APIs, and need the same renames. Other callers probably do too and still need a check. A test should confirm that each mapped event rebuilds the plot, that the graph-pane events leave it alone, and that a modified-elements event with no matching node does not rebuild.